The new battle tests must run with the game believing it is online, just as the menu tests do. Today the only way to put a test session online lives privately inside the menu tests. Make it available to every host-driven test suite so the battle tests can use it too.

Today MenuTests holds a private static Online() helper. It finds a free loopback port by briefly opening a TcpListener, then starts an HttpListener on that port with a background task that closes every response. It points InternetReachability.instance.testAddress at that prefix, clicks testInternet, and asserts hasConnection. BattleTests opens with `using static HostSession`, and its wild-spawn fact calls Online() before loading WorldViewer. So the helper needs to live in HostSession, which every suite already shares, rather than being copied into each test class. I'll move it there as a public static method, together with its static HttpListener field, and delete it from MenuTests.

HostSession then needs System.Linq for First(), System.Net, System.Net.Sockets, System.Threading.Tasks, and Xunit for the assert. Keeping the listener static means repeated calls, and calls from several test classes, reuse a single server. The only thing set up again each time is testAddress plus the reachability click, which fits because each test may start a fresh session. A test should check that MenuTests still passes through the shared helper and that BattleTests reaches BattleSceneA while online.